When the app comes back online and the user taps "Try again" on the no-internet page, and the terms page then appears, closing the terms makes the home page run the whole login flow again. The user should be signed in once, and the navigation stack should end with exactly the home page and one main page.

In the home page's appearing handler, `InitializeLogin` is checked and `Init()` is called, but the flag is never cleared. As the comment says, every appearance reruns the whole login flow, including returning from pushed pages. When the terms page closes after a retry, the home page appears again and signs in a second time. That probably pushes a second `MasterPage`. I could guard each call site that pushes pages, but the flag is meant as a one-shot request. So the simplest fix is to set `InitializeLogin` to false just before calling `Init()`, and to reword the comment to say so.

The support test should take the retry path through the terms page. It calls the test backend's `AcceptTerms` for the user, taps `buttonTryAgain`, then accepts the terms with `SignIn.AcceptTerms`. After the "still no internet" log line, it should assert exactly one "MSAL: Silent token for" entry for that user. It should also assert the navigation stack is exactly `HomePage`, then `MasterPage`, rather than only checking that the stack has two entries.